In the bookmark operations code, a list named segmentIds actually holds loaded Segment objects rather than ids, and a comment has to explain the mismatch. The name should say what the list contains so the code reads correctly without that caveat.

Right now the bookmark routine declares segmentIds as a List<Segment>. For each bookmark it calls SegmentLoader.LoadSegmentFromDatabase with bookmark.SegmentId, adds any non-null result to the list, and then iterates the list to load each segment's parent clip. So the list holds segments, not ids, and the only warning is a comment. The fix is a pure rename to bookmarkedSegments. I keep the useful half of the comment, that bookmarks whose segment fails to load are dropped, and delete the apology for the name. Changing the type to List<int> would be wrong because the later loop needs segment.ParentClipId.

The keyword search has the same problem the other way around. It holds segment ids from SearchSegmentIdsByKeyword in a variable called clipIds, so I rename that to segmentIds and fold its declaration into the assignment. Behaviour does not change, so no new test is needed. The existing bookmark and keyword-search tests, if there are any, should keep passing.